When the merge operation fails on its background worker, the app does not show the user what went wrong. Merge failures should be reported the same way scan failures already are: with a message box giving the error text under the app title.

The scan completion handler already checks e.Error and shows e.Error.Message in a message box titled AppInfo.Title before it touches e.Result. MergeDone has no such check. It resets SetThreadExecutionState and then casts e.Result straight to MergeReport. When the worker has thrown, reading RunWorkerCompletedEventArgs.Result probably rethrows a TargetInvocationException wrapping the original error. So the user gets a crash or an opaque exception instead of the real cause, and the status and path labels are never updated.

I'll add the same guard to MergeDone after the execution-state reset. That way, the thread state is restored even on failure, and the handler returns before reading e.Result. To keep the two handlers alike, I'll fold the scan handler's check into the same single-line form. Its behavior stays the same there, and the progress form is still closed first.

A test should make the merge worker throw and check two things: that the message box shows the exception's message, and that the report-driven labels are left untouched. I should also check whether cancellation can reach this handler, since that case also makes reading Result throw.